Users can't choose which Google Maps key the add-in uses. They want to pick the product's key, their own key with a client ID, or no key at all. The choice should persist across restarts, and the connection test and geocoding should use it.

Today the connection settings form builds its test list from several URLs. One of them is a geocoding request that appends GoogleAPIKeyManager.ActiveGoogleAPIKey directly after "&key=", which treats the active key as a plain string. To support a mode, an own key and a client ID that are saved to and loaded from the registry, the active key becomes an object carrying Mode, GoogleAPI_Key and GoogleAPIClientID. Every place that puts the key into a URL then has to read its GoogleAPI_Key field. Otherwise the object's type name ends up in the query. The geocoding request changes the same way. Other users of the key probably need a look too.

I keep the test URL otherwise unchanged. In no-key mode GoogleAPI_Key is empty, so the request ends with an empty key. A test should check that each mode round-trips through a restart and that an empty own key gets a warning.